The control that fetches a still image from a camera builds its own HTTP request: proxy off, timeouts, and a Basic login as root. That copies setup the shared HTTP utility already does. If one copy changes, camera requests will drift apart in login and timeout behaviour. Camera requests should be built in one place, with the image fetch behaving as it does today.

Right now the image fetch creates an HttpWebRequest for the camera's IP, httpPort and ImagePath. It clears Proxy, sets both Timeout and ReadWriteTimeout to FetchTimeoutMs, and writes a Basic Authorization header for root. The password is the camera's AdminPassword, or "system" when that is empty. The Utils HttpClient class already has a CreateRequest(url, password, timeoutMs) that starts the same way, but it is private. I will make it internal, give it a short doc comment, and call it from the control. That beats copying its body here or adding a second helper.

The helper only logs in as root when it gets a password. So the "system" fallback has to stay at the call site, or an empty AdminPassword would send the request without auth. I still need to check that CreateRequest sets ReadWriteTimeout as well as Timeout, and encodes the credentials the same way. Once the header is gone, System.Text is unused here and Utils needs importing. Since System.Net.Http isn't imported, the name HttpClient should probably resolve to our class. A test should pin down that an empty password still yields root:system Basic auth, that both timeouts equal FetchTimeoutMs, and that Proxy stays null.